The region list scroll view has problems in two places. The automatic jump to the player's current region uses a predicate-based IndexOf lookup that should be replaced with a plain list search. The in-progress region should be labelled with the region state enum's "Active" member rather than "Current". Region list behaviour for players should stay the same.

When not all levels are completed and IsAutomaticlyScrollToCurrentRegion is set, the scroll computes startIndex by calling IndexOf with a predicate on _regionDefinitions. That is probably an extension helper rather than a standard list method. Since _regionDefinitions looks like a list, FindIndex with the same predicate does the same search with no custom dependency. It returns -1 on no match, as IndexOf with a predicate presumably did. I still need to check how InitData treats a -1 start index, and what the predicate IndexOf returned on a miss, so behaviour does not shift. The Count() call on the list stays as it is.

In the item-state logic, the current, not-completed region gets RegionState.Current. The enum's member for this state is Active, so I use that. Other uses of RegionState.Current across the project, such as item visuals or switch cases, need the same update. A test should check that the scroll starts on the current region's index and that the current incomplete region shows as Active.